In the job-posting handler behind Button1_Click, the local variable that holds the selected job type from dr_joblx is spelled jbolx, which reads like a typo and doesn't match the control's name. Rename it so the code is easier to read and maintain. Behaviour must stay the same.

The click handler reads several form controls into locals and then binds each local to a command parameter. The job type comes from dr_joblx.SelectedValue, but it is stored in a local called jbolx, with the letters swapped. That local is later bound as @jobType with a null-coalescing fallback to an empty string. Nothing is broken at runtime. The name is simply a transposition that makes the value harder to trace back to its control, and other files in this sweep are getting similar naming cleanups.

I'll rename the local to joblx so it matches dr_joblx, and update its one use in the @jobType parameter binding. The declaration and that binding are the only places the name appears in the method. Because it is a local, nothing outside the handler can depend on it. A behavioural test isn't really needed. A quick check that the page compiles and still inserts the selected job type is enough.